The scan-control library has renamed its tilt compensation values. `On` is now `Dynamic` and `AlwaysOff` is now `Unsupported`. The Thrift RPC conversions between the wire-level `TiltCompensation` and `Alrinor.Scanning.Control.TiltCompensation` still use the old names, so the service no longer builds. Remote clients should keep seeing `On`/`Off`/`AlwaysOff` unchanged while the conversion follows the new control names.

The two switch methods in this file map between the RPC enum and the control-layer enum in each direction. They name `Alrinor.Scanning.Control.TiltCompensation.On` and `.AlwaysOff`, which the control layer has replaced with `Dynamic` and `Unsupported`. The RPC side keeps `On`, `Off` and `AlwaysOff`. I keep the wire enum as it is, because renaming it would change the Thrift contract for clients. I only point the control-side case labels and return values at the new members: `Dynamic` pairs with `On`, `Off` stays with `Off`, and `Unsupported` pairs with `AlwaysOff`. The default branch still throws `ArgumentOutOfRangeException` for anything unmapped.

This follows the same pattern as the `OutOfRangeHandling` conversion, where `FlagData` became `Continue` and the RPC name was left untouched. The backend adapter now fully qualifies the control type in `GetTiltCompensation`/`SetTiltCompensation`, probably so it is not mistaken for the RPC enum. A round-trip test should convert each of the three values both ways and check that each pair maps back to itself.